The Memory level's completion-score line wraps the remaining-time expression in an explicit float cast that appears to be redundant and makes the formula harder to read. Tidy it so the level scoring code reads cleanly, without changing the completion score players receive.

Today m_scoreLevelComplete is built by casting CurrentLevelModel.Time minus m_timer.CurrentTime to float. It clamps that between 0 and CurrentLevelModel.Time, multiplies by 50, truncates to int and adds m_bonuseScore. The same subtraction is already passed to Mathf.Clamp with no cast in the AssociativeSeries and Outsider scoring, so m_timer.CurrentTime is probably a float and the difference is float already. That makes the cast noise. I'm removing the same kind of redundant cast in several other files, so this line should match them.

The risk is overload resolution. Mathf.Clamp has int and float versions, and the literal 0 is an int. If the first argument is float, there is no implicit float-to-int conversion, so the float overload is still chosen and the result is identical. I should confirm the type of CurrentTime before relying on that. A test should check that m_scoreLevelComplete is unchanged for times inside the range, at zero, and in overtime, where the clamp gives 0.